Every text source descriptor (CSV, token/XML/JSON/HTML-table records) keeps its own copy of the instance, exposes it to the base through an abstract property, and overrides GetInstance the same way. This repeats boilerplate in each subclass. The instance should be held once, in the shared text base, so subclasses stay small and consistent.

Today TextSourceDescriptor only declares an abstract TextInstance. CSVSourceDescriptor and TextRecordSourceDescriptor each store a private _instance, override TextInstance to return it, and override GetInstance to return the same field. That is three members copied per subclass, and a new text source could override one of them and forget the other. I'll have the base constructor take the TextSourceInstance and keep it in a protected get-only TextInstance. The base will also implement GetInstance, so both subclasses only forward the instance to base.

CSVSourceDescriptor still wants a typed Instance property. Its constructor only accepts a CSVSourceInstance, so casting TextInstance back is always valid. TextRecordSourceDescriptor's CreateSource now switches on TextInstance. It keeps its NotSupportedException for unknown types, where the null-conditional still covers a null instance. Any other subclass of TextSourceDescriptor probably needs the same constructor update. A test should check that GetInstance and Instance return the exact object passed in for both descriptors, and that CreateSource picks the right source type.